The Facebook API library's namespace and its access-token auth-method enum have been renamed. The settings form that offers the authentication choices no longer builds. It still imports the old namespace and refers to the old auth-method member names, so the auth combo box and the logic that shows or hides the browser and paste-code controls fail to compile. The form needs to work against the renamed API, offering the same two choices and toggling the same controls as before, so the app builds and users can still authenticate.

The form imports `Facebook.ApiApp` and relies on `FbApiApp.access_token.AuthMethod`. In `populateFacebookApi` it fills `comboAuthMethod` with two `SensePanelComboItem.Item` entries tagged with `AuthMethod.Internal` and `AuthMethod.AuthCode`. The auth-method update handler casts `comboAuthMethod.SelectedIndex` straight to `AuthMethod`. It then compares against `AuthMethod.Browser` to show `buttonAuthBrowser`, and against `AuthMethod.AuthCode` to show `buttonPasteAccessCode` and `textAuthAccessCode`. The library now exposes the namespace as `FbApiApp`, and the members are now `internalAuth`, `codeAuth` and `preAuth`. None of the old identifiers resolve.

The fix is a straight rename: switch the using directive to `FbApiApp` and map Internal to `internalAuth`, AuthCode to `codeAuth` and Browser to `preAuth`. Another form that imports the same namespace needs the same using change. I'd rather not add aliases or keep the old names through shims, because that would hide the rename from every caller.

One thing still needs a look. The handler depends on the enum's underlying values lining up with the combo's item order. The comment says items go in as Internal then AuthCode, yet the first branch tests for the browser method. I need to check the numeric values of `internalAuth`, `codeAuth` and `preAuth` in the library to see which branch each index really reaches. Reading the tag object off the selected item would be sturdier than the cast. The comment also still uses the old member names and should be updated. A test should check that the project builds, that each combo item's tag equals the intended enum member, and that choosing each entry shows the expected controls.